The SocialLogin page carries small bits of clutter: an import that appears unused, and a temporary variable that only copies the response body into another string. We want it tidied so it reads cleanly and stays consistent with the same cleanup in the other view pages, with no change in behaviour.

In SocialLogin the response body is read into a local `json` and then copied straight into `Result`, with nothing else touching `json`. I can read the body directly into `Result`, which keeps the same awaited call and the same value. The checks that follow on `response.IsSuccessStatusCode` and `SelLoginType` stay as they are. The `using Dalvanex.HelperModel;` directive also looks unused here. `Helper` is probably reached through another namespace, but I still need to build to confirm nothing in this file depends on that import.

Other view pages get the same treatment: `Result` tokens are used directly instead of being re-parsed from their string form, and redundant `ToString`, `Convert.ToString` and casts are dropped. None of this should alter behaviour, so there is no new test to write. A build plus a manual social login with both Facebook and Google checks that the flow still works.